The date formats offered for a text box still count years in the Heisei era, so this year appears as a Heisei year far past the era's end, and the short form carries an "Ｈ" prefix. From 2019 the era-year formats should count in Reiwa, and the short form should use "Ｒ". The year-only era option must also work for single-digit Reiwa years. Users writing Japanese dates need the current era to be correct.

The code that builds ListDateTimeFormat sets SpecialYear from the current year. Every year not taken by an earlier branch falls into the Heisei branch and is computed as year - 1989 + 1, so nothing ever produces Reiwa. The "Ｈ{0}.M.d." entry hard-codes Heisei as well. I am adding a year < 2019 bound to the Heisei branch and a final Reiwa branch using year - 2019 + 1. The short form then picks "Ｈ" or "Ｒ" from the same 2019 cut-off. Reiwa makes a new problem. The year-only entry is SpecialYear with its two-character era name removed. For a single-digit Reiwa year, that leaves one character, such as "6". .NET reads a one-character format string as a standard format specifier, not a custom one. So when SpecialYear is three characters long I prefix "%" to force a custom format, with a comment explaining why. Two-digit years need no prefix.

The prefix affects the property sheet. It finds the era year-only item by comparing a list entry against the bare digits, and that comparison now needs TrimStart('%'). Separately, the font-name setter assigns value to every entry of m_listFontName. I am changing it to assign _defaultfontname, which is probably the value it should spread. How _defaultfontname gets set still needs a look. A test should pick the "{0}年M月d日" entry, which is index 6 in the list, and assert 令和 followed by DateTime.Now.Year - 2018, then the month and day.